The collection controller and several views around it carry casts that do nothing: event-code constants are cast to the type they probably already have, and a typed lookup result is cast again to the same type. The noise makes the calls harder to read, hides whether a conversion is really needed, and triggers redundant-cast warnings. The goal is to remove these redundant casts so the code says only what it means. Runtime behaviour must not change: the same events must fire with the same codes and arguments, and lookups must return the same objects.

In the collect controller, every handler that reports a start or stop (the failed start, the successful start, the end message and the quit message) calls DataUpdateWithParam with CollectMode.EVENT_COLLECTSTART or EVENT_COLLECTSTOP, each wrapped in an (int) cast. The trap branch fetches the trap's data with GetMeVoByType<TrapVo>() and then applies "as TrapVo" to the result. If the constants are already int and the generic method already returns the type parameter, both casts are no-ops that only add clutter. CollectMode's own calls to DataUpdateWithParam with the EVENT_COLLECTIN_* and EVENT_COLLECTOUT codes have the same pattern, so I'll clean those too, along with similar casts in the copy and challenge views.

This is not purely cosmetic, because a cast can pick an overload. Before I drop each (int), I need to confirm the declared type of the CollectMode event constants and check whether DataUpdateWithParam has overloads. If a constant were uint or long, removing the cast could bind to a different overload or fail to compile. The same care applies to the (object) casts on sender comparisons in other views. Dropping them is only safe if none of those types defines its own == operator; otherwise the comparison would stop being a reference check. For GetMeVoByType I'll check that it returns the type parameter itself and not a base type. Otherwise "as" was a real downcast that could yield null. The existing null risk on trapVo.SysTrapVo is outside the scope of this change.

A test should confirm that each handler still sends the same event code and id to CollectMode subscribers, including a stop with id 0 after a quit message. It should also confirm that the army-supply trap check still reads type 10 from the trap's SysTrapVo.